The Twitter sharing service marks a post as shared on Twitter in two separate share paths. Each path copies the same steps: it sets the Twitter share mode, switches the post's Twitter Share button to ON, and sends the post update. The copies can drift, and a fix made in one path can be missed in the other. I want one definition of "mark this post as shared on Twitter" that both paths use. Behaviour must stay exactly as it is now, including the order of those steps relative to the server-side share request and the share-done message.

Right now two methods in this service each inline the same block. It calls post.SetPostShareMode with SocialNetworkNameSdo.twitter, a null second argument and PostShareModePCL.ShareOnTwitter. It finds the Share action for twitter in WallAvailableActions and sets its State to SocialButtonStateSdo.ON. Then it awaits SocialActionUpdaterService.Instance.UpdatePostAfterSocialActionAsync(post). One copy carries a comment explaining why the local state changes before the update: the update has to carry the Twitter share mode and the active Share button. The other copy has no comment, so the reason is only written down once.

I'll pull the block into one private static helper that takes the post. It mutates the post in the same order and returns the updater's Task. I don't need an async wrapper because nothing runs after the update call. The explanatory comment moves onto the helper as its summary, so it now covers both callers. Each call site awaits the helper where the old block was. In the first method that is after the early return false and before AddTwitterShareSocialAction(post.Id), whose result is still discarded. In the second it is before the ShareDoneMessage is published. Both methods keep awaiting the whole sequence.

The edge cases stay the same on purpose. FirstOrDefault still uses the null-forgiving operator, so if a post has no Twitter Share action it throws the same way as before. I'm not turning that into a silent skip, because that would be a behaviour change hidden inside a refactor. A test should check, for both entry points, that the post ends up in ShareOnTwitter mode with the Twitter Share button ON before UpdatePostAfterSocialActionAsync sees it. It should also check that the update runs before the follow-up step, meaning the social-action request in one path and the ShareDoneMessage in the other.